The static field DBConnection.ID_User does not hold a user ID. It holds the number of rows that match a login lookup, and zero means no match. That name misleads readers, who can confuse it with DBConnection.IDuser, the real ID. Give the field a name that says it is a count, and change every reader of it to match.

Today dbEnterAu runs a scalar query with the login and password and stores the result in DBConnection.ID_User via Convert.ToInt32. The login handler switches on that value and reports a wrong login or password when it is 0. The registration handler treats 0 as "login is free". The tests assert it is greater than 0 after a valid login and equals 0 after a wrong password. Every use reads it as a count, yet its name looks like an identifier and sits beside IDuser, which is used as the actual user ID. I am renaming it to UserCount rather than adding a new field, because a second field would keep the misleading one alive.

The rename touches the declaration and the assignment in dbEnterAu. It also touches the switch in the login window, the check in btReg_Click, the comments that mention the field, and the test assertions. Semantics stay the same: zero still means no match. The existing tests on a valid login, a wrong password and a newly inserted worker should pin that down under the new name. Any other reader of ID_User elsewhere in the project still needs a search, because with the name gone it would fail to compile.